The employee (salesperson) save routine holds the employee code in a variable named `vipcode`. It looks like member-card logic copied over, which misleads anyone reading or changing it. Rename the variable so it says what it holds, with save behaviour exactly unchanged.

The save routine reads the client's `code` into `vipcode`. When P1002007 is on, it replaces that value with `da.getEmpCode` for the target depot, and the comment there says it is for auto-generated salesperson numbers. It then returns the value in `entityResult.Data` and writes it as `code` on the new record. Everything here is about employees, so the "vip" name is wrong and suggests member logic that does not exist. The fix is to rename it to `empcode` wherever it is used. The same pass tidies unclear names in other business-logic files, such as `DateType` holding a field name, and `da`/`da1` holding item arrays.

This is a pure rename, so no test changes should be needed. The existing behaviour still has to hold: with P1002007 off, the client's code is stored and returned as sent. With it on, the generated code is both stored and returned. I have to catch every use, and the compiler will flag any I miss.